The "tutorial_clear" analytics event reports a tutorialIndex one higher than the step the player actually moves on to. For example, clearing step 2 reports 4 instead of 3. The reported value should match the next step as the user's tutorialIndex stores it, so analytics line up with saved progress.

NextStepRequest calls NextStep first, and that already raises currentTutorialIndex. It then sends currentTutorialIndex + 1 as the tutorialIndex attribute. The result is one past the new step, and the doc comment admits this ("clearing step 2 sends 4"). The user's stored tutorialIndex holds the next step, so the event disagrees with the saved state by one. The fix is to send currentTutorialIndex as it is after NextStep. I could instead move the send ahead of NextStep, but with the + 1 kept that would report the same next step, so it gives the same value by another route. I also update the summary comment so it describes the new value.

The story test checks the exact sequence of tutorial_clear indices. Every expected value drops by one, from 3…20 to 2…19, and the gaps stay where they are (after 10 and 12 there are no 11 or 13). The new sequence is what the test should pin down. I add a short note there that the value is the step that comes next. Anything downstream that reads this attribute probably needs a look for the shift.